Every wrapper file in NetScriptFramework.SkyrimSE.Implementations declares the same three alias directives for MemoryObjectAttribute, TargetModuleAttribute and PluginInfoAttribute. They look redundant and add repeated noise to a large set of files. They should be disabled consistently everywhere, with the project still building and the attributes still resolving to the NetScriptFramework types.

Each of these files opens namespace NetScriptFramework.SkyrimSE.Implementations and then aliases three attributes from NetScriptFramework. Because that namespace is nested under NetScriptFramework, C# name lookup already reaches NetScriptFramework.MemoryObjectAttribute and the other two through the enclosing namespaces. The aliases are therefore probably redundant. They only matter if some type with the same simple name exists in NetScriptFramework.SkyrimSE or a namespace imported above. That still needs a look, because removing the aliases would then quietly change which attribute binds. I plan to comment the aliases out rather than delete them, so the intent stays visible and they are easy to restore if a clash turns up.

The same three lines repeat across many wrapper files. The edit has to be applied uniformly to every file, including ones I am not touching by hand, or the files will drift apart. A build of the whole project is the first check. Beyond that, a test should use reflection to confirm that each wrapper's MemoryObject, TargetModule and PluginInfo attributes are still the NetScriptFramework types, so that nothing rebinds without anyone noticing.